Opening either list dropdown editor in the property grid fires the item-selected handler once for every item while the list is being filled. The property ends up changed to the last item before the user has picked anything. The dropdown should open with nothing selected, and it should react only to a choice the user actually makes.

Both editing paths build a ListBox in single-selection mode, attach ListItemSelected to SelectedIndexChanged, assign _list from value, and then loop: add each item and call SetSelected(i, true). The handler is attached before the loop, so every SetSelected raises SelectedIndexChanged and ListItemSelected runs for each index. The existing comment even says the last item ends up selected. So opening the editor counts as a series of picks, and the last one probably sticks as the value. That happens before DropDownControl shows the list.

I don't want to rewrite the loop, so I'm leaving the add-and-select sequence alone. After it, I call ClearSelected, and only then subscribe ListItemSelected, in both places. Clearing before subscribing means the clear itself does not fire the handler, and the list opens with no item highlighted. I'll update the comment to match. The handler still indexes into _list, and _list is still assigned before the handler can fire, so that ordering rule holds. A test should open each editor with a multi-item list and check that ListItemSelected is not called and the value stays the same until the user clicks. A click should still select that item. An empty list should also be checked.